The server-side startup code no longer builds against the current simulation state enum. It still refers to the old start and stop state names. The physics-started check and the wait for the simulation to stop need to use the current states, so startup and shutdown keep working.

Right now `IsPhysicsStarted` compares `m_xdeScene.SimulationState` with `SIMULATION_STATE.E_START`. The async wait loop delays 100 ms per pass until `m_sceneManager` is non-null and its state is `SIMULATION_STATE.E_STOP`. Those member names are gone from the state enum: other code now uses names such as `STATE_SET` where `STOPPING` used to be. So I map "running" to `ACTIVE` and "stopped" to `STOPPED`. I also import `Interact.Actors`, probably because the shared types this file needs now live in that namespace, as in the neighbouring files.

I could keep the old names working through aliases. That would leave two vocabularies for the same states, so I rename instead. The semantics must not drift. The loop should still exit only on the fully stopped state and keep waiting through any intermediate state, such as `STATE_SET`. A test should pin down that `IsPhysicsStarted` is true only in `ACTIVE`. It should also check that the wait completes once the scene manager reports `STOPPED` and not before.